The shared library this code builds against has been renamed, and its survey settings now go by new names. This file still imports the old namespace and reads the old survey properties. It should build against the current library and keep adding survey links to outgoing messages as before.

Right now the file imports AlreRen.ixvadorSRS.Library. When a message is built, it checks oGlobalSettings.IxvadorSurveys. If that is true, it passes strEMessageOutput through oMailUtil.ApplySurveyCheckSum with IxvadorSurveyURL and intRecordID. The code sits inside a Try, and its Catch only writes "Error Parsing Survey URL" to the debug log, so the message still goes out without the link. The library is now AlreRen.belroLor.Library, and the settings are VersaSurveys and VersaSurveyURL. The old names will probably no longer resolve, so this is a build problem rather than a change in behaviour.

My fix is to switch the import and read the two renamed properties. The call, its arguments and the error handling stay as they are. I could add aliases on the library side instead, but the sibling mail-intake code is moving to the new names too, so I'll match them. I still need to check for any other Ixvador references left in the project. A test should confirm that a survey link is added when VersaSurveys is on, is left out when it is off, and that a failing URL only produces the log entry.